The bend markings from BendFace.GetMarked and its flange lookup are built from the wrong data: the bend angle, the boundary curves, the bend direction and the neighbouring flanges all come from members whose names say something else. The accessors on bendable faces have been renamed to say what they return. BendFace should use them so marking geometry is correct and readable.

In GetMarked, the bend angle num comes from GetBrepFace(), and the curve list list2 comes from GetNormal(). The down/up check calls base.GetIndex(), and it is compared against BendDirection.Down. In the flange lookup near the end, the candidates for the flange face come from GetAnchor(), and the closest one is picked. The names do not match the values. num feeds the tangent expression, where it is compared to π and turned into a setback. list2 must hold at least two boundary curves or the method returns early. Callers elsewhere now use GetBendAngle, GetBendDirection, GetBendRadius and GetBendId on BendableFace. So this class should call the same members: GetBendAngle, GetFaceBoundaryCurves, GetBendDirection and AdjacentFlanges.

I keep the logic itself as it is. That covers the reflex-angle branch, the early return when there are fewer than two curves, and the vector reversal for Down. The swap is only in which member supplies each value, so nothing that depends on them changes shape. Other callers of the old accessors probably still need a look, since the data they read may be just as wrong. A test should check a 90° bend and a bend over π. Each should give the expected marking lines, with their direction flipped for a Down bend. It should also check that the nearest adjacent flange is the one chosen for the edge curve.